The custom combo box control paints its text incorrectly. The text area does not draw cleanly, and the text background is painted as opaque instead of transparent. Releasing a key also triggers lost-focus handling even though the control has not lost focus. Text should render properly over the control background, and key-up should not fire spurious focus-loss behaviour.

In the paint path, after the text rectangle is shrunk by 6 in width and height, PaintText is called with hdcHandleRef. Here that handle is probably stale: the device context it wraps has likely already been released after the earlier native painting. I need to take a fresh HDC from e.Graphics with GetHdc, wrap it in a new HandleRef, and call ReleaseHdc straight after PaintText. That keeps GDI+ and GDI from both using the context at once. Inside the text painting, SetBkMode is passed 0 under a TRANSPARENT comment. The GDI value for TRANSPARENT is 1, so 0 is not the intended mode and the text cell is probably filled. Passing 1 makes the background transparent.

Separately, the key-up override calls base.OnKeyUp and then base.OnLostFocus. That fires focus-loss handlers on every key release. I'm dropping the OnLostFocus call. To test this, check that text draws without a filled background box, that repeated repaints don't fail on the HDC, and that LostFocus does not fire on key-up.